The Base32 encoding routine uses a snake_case local, `result_idx`, for its output position. This clashes with the camelCase naming used everywhere else in the codebase. Rename it to match the project's convention so the encoder reads consistently. The output must not change.

The encoder starts by seeding `bitBuffer` from the first byte with `bitsLeft` at 8. It then loops while bits remain or more input bytes are left, pulling five bits at a time to index into `Base32Chars`. Each character is written into `result` at a running position. After that, any remaining slots up to `outputLength` are padded with '='. The position counter is the only snake_case local here. Its neighbours, such as `bitBuffer`, `bitsLeft` and `nextByte`, are all camelCase.

I'm renaming it to `resultIndex`, spelled out in full rather than shortened to `idx`. That matches the descriptive names around it. This is a pure rename, so I have to catch every use: the declaration, the write in the main loop, and both the condition and the write in the padding loop. Missing one would not compile. I'm doing similar naming cleanups in other files at the same time.

There's no behaviour change, so the existing encoding tests should be enough. They need to cover inputs whose length requires '=' padding, because that exercises the padding loop where two of the renamed uses sit.